The double-run chip progress form cannot be handled in the Windows Forms designer the way the other progress forms can. It should follow the same designer layout as its siblings, so it can be opened and edited visually without changing how it behaves when it runs.

Today the class extends a base that takes ebios, parametryEpis and nac, and holds cestyKSouborum. It overrides Dispose, which ends with base.Dispose(disposing), and it overrides Start. It has no designer region and no InitializeComponent, so the designer has nothing to read. The sibling forms, such as FormPrubehChipy and FormPrubehKontrolaMonitoru, all carry a designer region whose InitializeComponent wraps property setup in SuspendLayout and ResumeLayout(false). I want to match that pattern rather than build something separate.

I am adding a minimal InitializeComponent that only sets Name to "FormDvojityPrubehChipy". I leave out ClientSize so the inherited size from the base applies. I am also adding a null System.ComponentModel.Container field. Its name, i, is unclear, and I should check that it does not clash with loop variables in Start or other methods. I also need to confirm whether the constructor calls InitializeComponent. A test should show that the form constructs with that Name, opens in the designer, and that Start behaves as before.